Overall dimensions placed outside drawing views all sit a hard-coded one sheet unit from the view edge. Horizontal ones go above the top edge and vertical ones go left of the left edge. The gap should be defined in one place and used the same way everywhere, so it can be tuned for different sheet scales. Every placement routine should then move together.

Right now, when the horizontal overall dimension is placed, the text Y is computed as the view's top edge plus 1.0. That edge is measured from Center for broken views and from Position otherwise. The vertical case uses the left edge minus 1.0, with the same broken/unbroken split. Another file builds a text origin from Center with the same literal 1.0 for both the xProj and non-xProj branches. So one spacing decision lives as six scattered magic numbers. Changing it means finding every copy, and missing one would leave the dimensions inconsistent.

I'll swap each literal for a single named value, OuterDimensionOffset, and leave the edge arithmetic and the broken-view branching exactly as they are. The nearby comment still says "one sheet unit", so I should reword it or confirm the value stays 1.0. I still need to check how the constant is declared and that both files can see it, probably as a shared member. A test should pin down that the text point lands exactly offset beyond the edge for broken and unbroken views on both axes. With the value kept at 1.0, coordinates should not change.